The view-mode property setters in the landscape edit window each recompute by hand whether their mode is the current `GLandscapeViewMode`. That check repeats what the matching property already reports. The duplication should go, with behaviour kept exactly as it is, so the getter and setter cannot drift apart.

Each setter for the Normal, EditLayer and DebugLayer view modes starts the same way. It sets a local `bResult` to false, flips it to true if `GLandscapeViewMode` equals the matching `ELandscapeViewMode` value, then compares `value` against it. Only on a mismatch does it go on to change the mode. That comparison is what `IsViewModeNormal`, `IsViewModeEditLayer` and `IsViewModeDebugLayer` are meant to answer, and these are probably the getters of the very properties being set. I want to read the condition through them instead of restating it. I still need to look at each getter body and confirm it tests `GLandscapeViewMode` against the same enum value. Otherwise the rewrite would quietly change when a mode switch fires.

Reading the property inside its own setter is fine here, because the getter only reports state and does not call back into the setter. The branches after the comparison stay as they are. A test should pin down two cases for each of the three modes. Setting the value already in effect must do nothing. Setting `true` must make that property report `true`. In the same spirit, the hwnd host's `WndProc` can return `IntPtr.Zero` directly rather than through a local variable.